Sending rules can already say which message types a rule allows, and which users or groups are its origins. Nothing yet answers the practical question of which types a given user may actually send. The messaging screens need that answer so a user can only pick the types that some rule grants them, directly or through one of their groups. A user covered by no rule should be able to send nothing at all.

The list class for rule origins, MensagemRegraEnvioRemetenteList, can load the origins of one rule through SelectByMensagemRegraEnvio. A single origin row points to a rule and names either a user (refUtente) or a group (refGrupo), with 0 meaning unset. The rule itself carries four flags: Mensagem, Pergunta, Comunicado and Informativa. To know what one user may send, I have to go the other way. I start from the user, find every origin row that names them or one of their groups, and take the union of the flags on the matching rules.

I'm adding a static method on the list that loads all origins and, for each one, checks two things. Either refUtente is non-zero and equals the user's ID, or refGrupo is non-zero and appears in user.Grupos. The zero checks matter. Without them, a row with no group could match by accident, and the same goes for a row with no user. For each match I load the rule, and I skip the row if Select fails, which covers a dangling reference. I map each true flag to a MensagemTipos value without duplicates, so Informativa becomes Informacao. Resposta is never produced, because replies aren't governed by these rules. An empty result means nothing may be sent, which is the default the task wants.

Loading every origin and filtering in memory is simpler than adding a new query. It is probably fine at the scale of these tables. The test should cover these cases:
- a user gets a group rule's types through membership;
- that user does not get a type granted only to someone else;
- the other user does get it;
- SelectByMensagemRegraEnvio still returns the one origin of a rule.